The menu switcher scripts repeat the same pattern in every handler: fetch the AudioSource into a single-use local variable, then call Play on it. Across many scripts this noise hides what each handler does. The handlers should read more directly, with exactly the same behaviour.

In FrameRateSwitcher, NextQuality and PrevQuality each move the "FrameRate" PlayerPrefs value by 15. Each then gets the AudioSource into a local called myaudio and plays it on the next line. The local is never used again, so inlining GetComponent<AudioSource>().Play() removes a line per handler. The call and the order of effects stay the same: write the preference, then play the click. I could cache the AudioSource in a field set in Awake, which the repeated lookups suggest. That changes lifecycle and serialization behaviour, though, and adds more than a small cleanup calls for. These handlers only run on button presses, so the per-call lookup costs nothing that matters.

The other menu scripts get the same inlining so they stay consistent. If the AudioSource is missing, the call throws a null reference as before. Nothing new needs testing; a press should still step the value by 15 and play the sound.